In battle, the treasure that the last wave's first fallen monster drops (the level's gold and item) cannot be collected with a tap. The player can only wait until it opens by itself after five seconds. Tapping a dropped coin should collect it at once, and its gold should count toward the battle's gold shown in the battle UI.

The scene setup builds a BattleMap with the camera's BattleCameraController, but nothing listens for taps on dropped treasure. A Treasure therefore only opens on its own timer. The project already has a TreasureCliker component that takes a camera and a layer mask, so I plan to reuse it rather than write new tap handling inside BattleMap or Treasure. I'll create it next to the map and give it the battle camera as chooseCam. Its layerMask will be limited to the "Treasure" layer, so taps on heroes, monsters or UI are not caught. That only works if dropped treasures really sit on that layer, which I still need to check, along with whether the layer exists in the project settings.

A test should fight level 1-1 and wait up to 60 seconds for a Treasure whose name starts with "Coin". It then raises a FingerGestures tap at the coin's screen point and steps one 0.05 s frame. At that point the coin must already be destroyed, well before the five-second auto-open. Last, it reads BattleUI's private labelGold NumberRoller and waits for it to roll to 120, which ties the tap to the gold the battle counts.